Closing or removing a docked pane leaves the other panes laid out wrongly, and the split searches that look for neighbouring panes pick the wrong splits. When a pane on the left of a side-by-side split goes away, the panes on the other side should grow left and take over its position, width and percent. Instead the code behaves as if the split ran the other way. The same orientation mistake affects the loops that scan splits for first-side or second-side panes. Panes should fill the space a removed pane leaves, and neighbour lookups should follow the real direction of each split.

The split layout code tests `slVictim.Orientation` and `slTemp.Orientation` against `ToolRowMode.Vertical` and `ToolRowMode.Horizontal`. Those names describe how tool rows run. The split layouts appear to record their direction with `ToolRowMode.SplitHorizontal` and `ToolRowMode.SplitVertical`. If so, the comparisons probably never match what the layout stores, and every branch takes the wrong path. In the removal loop, `while (!slVictim.IsEmpty())`, the branch meant for a pane on the first (left) side of a vertical split is then skipped. The second-side panes don't grow left to take over its X, width and percent. The four scanning loops skip a split when it is empty, when it has the excluded orientation, or when the side they need (`FirstPanes` or `SecondPanes`) has no panes. With the wrong constant they filter on the wrong thing.

The fix is to compare against the split members that match each branch's intent. The removal branch and the two loops that used `Vertical` change to `SplitHorizontal`. The two that used `Horizontal` change to `SplitVertical`. That pairing reads oddly at first, so I am following the comment in the removal branch: a left/right pane arrangement is what the split code calls `SplitHorizontal` in this test. I keep the existing `IsEmpty` and pane-count guards and change only the constant, so each loop keeps its shape. I won't add a mapping between row modes and split modes. The values are separate members, and translating between them would hide the mistake. I should grep the rest of the layout code for other places that compare split orientation with the row constants, because this probably isn't the only one.

A test should dock three panes side by side, remove the leftmost one, and check that the remaining panes start where it started and cover its width and percent. It should do the same with stacked panes, removing the top one. It should also resize a split edge in each direction and check that only panes on the correct side move.